The end-of-mission checks key only on the launcher's "Press ~INPUT_CONTEXT~ to start …" help. After the Yeti Raid finale the launcher offers "Setup: Blow Torches" again, the same prompt shown before the first mission. The check must fire only at a mission's real ending.

Right now `WatchEnd(next)` registers one `When` on the help line "help: Press ~INPUT_CONTEXT~ to start " + next + "." and records `Seen`, `OnMission`, `Snow`, `Current` and the count of non-Gerald, non-Lester blips. That works while every mission hands off to a different prompt. A finale test breaks it. With progress wrapping to 0, the next prompt is "Setup: Blow Torches", and the launcher probably already shows that prompt when standing at it. So the snapshot could be taken at the wrong time, before the raid finishes.

I will make it wait for the closing shard first. The shard title becomes a required parameter, and the help `When` is registered inside a `When` on "scaleform MIDSIZED_MESSAGE.SHOW_SHARD_MIDSIZED_MESSAGE(\"" + shard + "\"". A help line that comes before the shard is then ignored. Nesting keeps the change inside `WatchEnd` and needs no new state. The Blow Torches and Avisa tests need "PREP WORK COMPLETE" passed in. The new Yeti Raid test should pin that the state is read after "RAID FINALE PASSED", and that progress and saved progress end at 0.